Many UI source files carry stale using directives that nothing in the file refers to. Examples include the ReadWrite panel namespace in the rule editor code. They add noise, trigger IDE and analyzer warnings, and suggest coupling between namespaces that isn't real. They should go, with no change in behaviour.

This file imports FENTATIA.UI.ModuleManager.DriverEditor.Panels.RowVar.ReadWrite alongside the RuleEditor aliases AsyncRuleList and RuleList. As far as I can tell, nothing in the file uses a type from that namespace. The directive is probably left over from earlier refactoring. The sibling StateEditor file has the same leftover import, and many other ModuleManager and PanelEditors files have similar unused usings. I'm cleaning those up in the same sweep rather than suppressing the warnings, which would only hide real dead references.

The risk is a directive that looks unused but isn't. One case is an extension method brought in only by that namespace. Another is a type referenced only from XAML code-behind. I still need to confirm that each file builds cleanly after the removal, with no new ambiguity or missing-symbol errors. No behavioural test applies. A successful build of the whole solution is the check, ideally with the unused-using analyzer reporting nothing for these files.